The collider code hardcodes the layer limit as the literal 32 and the default physics material as the literal id 1. These values duplicate settings defined elsewhere and can silently drift from them. The collider should use the shared definitions so each value has one source of truth.

Right now the Layer setter asserts that the value is in [0, 32) and clamps it to 32 - 1 when asserts are off. The assertion message also prints 32 as the upper bound. In the factory that builds the collider, a null material falls back to an AssetRefPhysicsMaterial whose Id is (AssetGuid)1L. Both numbers are magic values that restate things owned by the physics settings and the material type. If the layer count or the default material id changes, this code will keep validating against stale numbers and will keep referencing the wrong default asset.

I'm replacing the literals with PhysicsSceneSettings.LAYER_COUNT and PhysicsMaterial.DEFAULT_ID. I'll use the constant everywhere the value appears: the condition, the message argument, and the clamp upper bound. That way they can't disagree with each other. Behaviour stays the same as long as those constants match today's values, and I still need to confirm they are compile-time constants equal to 32 and 1. The comment about the 32-bit mask still holds, because the layer count is bounded by the mask width. A test should check three things: a layer of LAYER_COUNT - 1 is accepted, LAYER_COUNT clamps when asserts are off, and a null material yields DEFAULT_ID.